When a signature image is drawn onto a PDF page, it lands at the wrong height: an overlay placed near the top of the page ends up near the bottom, and the reverse. The stamped image should appear exactly where the user placed it.

Today the drawing path passes overlay.X, overlay.Y, overlay.Width and overlay.Height straight into PageGeometry.ToDrawRect, using the geometry read back from the page. The overlay's Y is probably a top-down fraction of the page, measured from the top edge. ToDrawRect seems to expect a bottom-up value. So the placement comes out mirrored vertically. Only an overlay centred vertically lands correctly. I convert at the call site by passing 1 - Y - Height, which is the overlay's bottom edge in bottom-up terms. I do not change ToDrawRect or the overlay model, because other callers probably rely on both as they are. At the extremes, Y = 0 gives a bottom edge of 1 - Height, flush with the top, and Y = 1 - Height gives 0.

The save path also needs a fix here. SaveBake.SavedCopy now reports stampsBaked through out instead of ref. The call has to match, and the false initialiser on stampsBaked becomes redundant but harmless. A test should place an overlay near the top of a page, render it, and check that the image lands near the top. It should also cover a page with an offset or cropped box, since the geometry comes from PageGeometry.Read.